The script compiler produces wrong code in a cluster of situations. Loop locals captured by closures (or marked to-be-closed) are not closed on break, continue, a conditional return at the end of a block, or each round of a repeat loop, and `until` cannot see the body's locals. Swaps like `a, b = b, a` clobber values. Some folded constants disagree with runtime (`//`, `%`, shifts, division by zero). Large integer table keys, numeric-for temporaries and branching operands go wrong. Compiled scripts should behave exactly as the VM semantics say.

FindVariable checks a block's own locals, then the function's upvalues, then outer blocks, and it does this at every block level. From a nested block, an upvalue with the same name can therefore win over a local that an outer block of the same function declares. Upvalues should only be consulted once the search reaches the function's own block, so I gate the lookup on FunctionBlock. When a local of an enclosing function is captured, the UpValueDef uses var.Id, which is an index into LocalVars and not a stack slot. The close level in CloseContext has the same problem. Both should use var.Register.

CloseContext skips the close when the last emitted instruction is a return. That is only safe for the function's own block, because a trailing return inside an if body may not run, and then the captured local never gets closed. I make the skip depend on FunctionBlock instead. Break and continue jump past the block-end close, so they need to walk from Current back to loop.Previous and emit one close at the lowest captured register. To-be-closed locals are counted in UvCount so they go through the same path. Repeat-until is the hardest case. The condition has to be compiled inside the body's scope so it can see body locals. The close emitted by CloseContext sits on the exit path only, so when captured locals exist I route the false jumps (the loop-back path) through their own close before jumping back. For that reason CompileLoopBlock takes the until expression, returns the condition state, and restores the register base afterwards.

Multiple assignment writes straight into a local target even when there are several targets. For `a, b = b, a`, a is overwritten before the second value is read. I allow the direct write only for local statements or a single target. Otherwise the value goes into a temporary, and for locals the register is kept in target.Info so the later store goes to the right place. In the numeric for loop, the three hidden locals are allocated after the init expression compiles, so a temporary can take the slot ForPrep expects. I reserve them first. A call in the step can also leave its temporary behind, so I reset Function.Register to just past the step.

Constant folding of `//`, `%`, `<<` and `>>` uses C# operators. These truncate, sign and mask differently from the VM, and a zero divisor fails at load time. I drop those cases and leave them to runtime, and explain why in a comment. I also remove the rewrite of `x - k` into an add of `-k`. Negating the literal overflows at the minimum integer, and the rewrite would probably change which metamethod runs. Integer table keys are encoded raw only when Instruction.IsBValue accepts them. Anything larger goes through the general path.

Pending left operands in PreviousStates get loaded when the next register is reserved. If that first happens inside a comparison or an and/or, the load lands on only one branch. I split discharging into DischargePreviousStates and call it up front in CompileRelational and CompileLogical. Operands of concat, arithmetic and unary expressions that are still jump lists need MaterializeIfJumps. In relational expressions I discharge the right side first, so its table or key temporary is freed before a constant left side takes a register.

Outside this file, the VM's SetUpVal reads R(B) and its description is corrected, so the emitter side of SetUpVal still needs a look to make sure the operands match. The parser's unary operand must bind `^` tighter. Tests should cover closures created in loops with break, continue and repeat-until that reads a body local, swap assignment, `-x^2`, `7 // -2` and `1 // 0` at runtime, `t[1000]`, a for loop whose step is a call, and comparisons inside arithmetic chains.